When a localisation (.loc) file is loaded, the projection ignores the Zone the file declares and keeps whatever UTM zone is currently set. With automatic zone selection switched off, local coordinates then come out in the wrong zone. The file's zone should be the one projected in.

After setTable(m_table), the loading code calls UTM_Projection.InitProjection with m_L0, which is derived from the current m_Zone, together with the scale m_m0. The comment already admits that the file's Zone and ScaleMiddleMeridian are not applied. As a result, a site file for zone 33 still projects with the central meridian of whatever zone was active before. The fix is to call SetZone(m_table.Zone) before InitProjection, so that m_L0 follows the file. I expect SetZone to update m_L0, but I still need to check that, along with what it does when automatic zone selection is on. ScaleMiddleMeridian stays unapplied, and I am updating the comment to say exactly that.

A test should load the same .loc file with its Zone rewritten to 32 and to 33, turn AutomaticZoneSelection off, and check that the easting and northing for a known GGA position match each zone. The height should stay unaffected.